Several identifiers in the Klondike card and zone code are misspelled: "Postion" instead of "Position" in the card's logic position field and its getter and setter, in zone and zone UI position methods, and elsewhere "forntSpace", "vertialSpace", "ApdpterUI" and "Licesing". The typos make the code harder to read and search, and they invite callers to guess the wrong name. Every name should be spelled correctly, with no change in behaviour.

In the card logic class, the card keeps its logical position in a field named logicPostion and exposes it through GetLogicPostion and SetPostion. SetLogicPosition is already spelled correctly, so the API is inconsistent. SetPostion writes the logic position and then moves the card UI. The copy routine and Create also touch the field, and the appearance-flush path reads it back through the getter. I rename the field to logicPosition, the getter to GetLogicPosition and the setter to SetPosition, and leave every body as it is. This is a pure rename, so I don't add old-name wrappers. Keeping both spellings would preserve the confusion, and the callers are all inside this project.

The other files have to move in the same step or the build breaks. The zone base has virtual SetPostion and GetPostion with overrides that also call the zone UI's SetPostion. The zone UI classes define that method too. The move controller and the dealing animation call GetLogicPostion and SetPostion. The tableau spacing property forntSpace, the local vertialSpace, ApdpterUI and the licensing methods get the same treatment. The override chain needs care: a base method renamed without its overrides would fail to compile. Any reflection or string-based lookups still need a look, because the compiler won't catch those. No test needs to check behaviour beyond a clean build and the game laying out and animating cards the same as before.